After entering barcodes in BarCodeFrm, the one-line link label under the status stays hidden. It should summarise the last input: list the codes that were not found, or give the count of schedules recorded if every code matched. When nothing is entered, it should stay hidden.

UIBarcodeCtrl.InputBarcode splits the input into lines, records the register date for each matching book schedule, and returns a multi-line status. It collects `recorded` and `notFound` along the way, but hands back only that status text. The form's Status_linkLabel takes a "text<T>start<T>length" string and hides the label when the string has no link. Nothing fills it today. I'll add a Summary property on the controller, set during InputBarcode, and have the list form copy it into Status_linkLabel right after setting Status. I prefer this to parsing the status text in the form.

If any code is missing, the text is "Không tìm thấy: " and the link covers the missing codes joined by ", ". If all codes are found, the text is "Đã ghi lịch book: " and the link covers the count. The start is the prefix length. With no codes at all, Summary is "", so the label should hide, which still needs a check. The test should pin "Không tìm thấy: [BS3, XX9]" for mixed input, and a hidden label for empty input.